The code that works out centered opening points has three near-identical branches, one for each wall orientation: same Y, same X and same Z. Each branch names its grouping variable `group2`, which says nothing about what it holds. The loop variables are also inconsistent; the Y/Z branch uses a bare `y` while the others use `xZ` and `xy`. I want readable, consistent names across the three branches so the parallel structure is obvious and later edits are less error-prone. Behaviour must stay exactly as it is.

Each branch has the same shape. When there are no points sharing the wall's coordinate on one axis (`sameY`, `sameX` or `sameZ` is empty), it groups `openingPoints` by the other two coordinates. It then adds one `XYZ` per group to `centeredPoints`, taking the fixed coordinate from `wall_points[0]`. The local holding the grouping is called `group2` in every branch. That name hints at a leftover first grouping and does not describe the contents. In the X branch the loop variable `y` is misleading, because each item is a group keyed on both Y and Z, not a single Y value.

I am only renaming. `group2` becomes `pointGroups` in all three branches, and the X-branch loop variable becomes `yZ` to match `xZ` and `xy` in the sibling branches. The body that uses `y.Key.Y` and `y.Key.Z` has to follow, reading from `yZ`. I considered pulling the three branches into a shared helper that takes key selectors, but the tuple key element names differ per branch and each constructs the `XYZ` differently. That is a larger refactor than this cleanup warrants. Each `pointGroups` is declared inside its own `if` block, so reusing the name causes no scope clash, just as `group2` did not.

Nothing outside these blocks references the renamed locals, so no other code needs to change. There is no behaviour change, so no new test is strictly required. Any existing test covering centered points for each orientation should still pass and produce the same points in the same order. If such tests are missing, it would be worth pinning one case per axis.